XREPORT requests go out without saying which report and listing protocol versions the client supports, so the server cannot pick a format it knows the client can read. Also, when a non-200 reply arrives, its error body is lost because the response is closed before it is decoded into a protocol exception.

In Reset, a status other than 200 makes the code close the response first and then call ProtocolUtil.DecodeError on it. DecodeError probably has to read the response body to build the exception, and once the response is closed the stream is gone. So the server's error detail is lost, or decoding fails in its own way. I keep the close but move it into a finally around the throw. DecodeError then reads a live response, and the response is still closed whether decoding succeeds or throws. A plain "decode, close, throw" sequence would leak the response whenever DecodeError itself throws.

Separately, the request built before the first Reset needs an X-LF-Protocol header listing the report and lst versions we accept, from newest to oldest. Reset resends that stored request, so every later reset carries the same header. Tests should check that a non-200 reply produces an exception carrying the server's error text and leaves the response closed. They should also check that the outgoing XREPORT request carries the header.